In the bay volume classes, the boolean results of the floor and access rules (isPlancherPosible, isAccesPosible) are held in a local named `flag`. The name says nothing about what it means, which makes these business rules harder to read and review. The local should say plainly that it records whether the option is possible. Behaviour must stay exactly the same.

In isPlancherPosible, `flag` starts true. It becomes false when longueur is 50 or less, or when longueur is exactly 180 and largeur is 35, 50 or 180. In isAccesPosible, `flag` starts false. Type 0 sets it to whether longueur differs from 180, and type 1 sets it to whether largeur differs from 180. It is then ANDed with the dimension check to decide isOk. In both methods it really means "this option is possible", so I'm renaming it to isPossible.

I'm keeping isOk as it is. It is a separate final result and merging the two would alter the logic, which this is meant to avoid. The other bay type's isPlancherPosible uses the same pattern with a 35 threshold, so I'm renaming it there too to keep the classes consistent. The comment in isAccesPosible that names the variable also needs updating, or it will point at a name that no longer exists. This is a pure rename, so any existing tests should pass unchanged. Worth pinning down: longueur 50 versus 51 for the floor, and an unknown idTypeAcces refusing access.